The lucky-wheel (DaZhuanPan) activity panel shows several things wrong. Award icons are not placed inside their wheel slots. The multiplier ring sprites come out stretched after their sprite is swapped. The progress bar's top sprite shows the previous tier: after three draws it should show the tier of five, and it does not. When more than a few winners arrive, the scrolling winner list gets its third row out of order, so later entries do not land where they should. All of these should display correctly, because players read the wheel, the multipliers, their progress and the winner feed from this panel.

For each award slot, the refresh code loads a net image, sizes it to two thirds of its natural size and then sets `transform.position` to (0, 32, 0). That is a world-space position, so every icon goes to the same spot in the scene instead of sitting 32 units up inside its own slot. The offset is meant relative to the slot, so `localPosition` is the right property. Nothing else about the icon needs to change.

For the eight multiplier rings, the code swaps `spriteName` and then writes the sprite's `relativeSize` into `localScale`. The comment says the goal is to keep each ring sprite's own proportions. In practice this puts a size value into the transform scale, which distorts the ring and leaves the transform non-unit. The sprite's own `MakePixelPerfect()` resizes the widget to the new sprite's dimensions and leaves the transform alone. It meets the goal the comment states without touching the scale. A test should check that a ring's `localScale` stays `Vector3.one` after the refresh.

For the progress bar, the top sprite is picked by comparing `m_ProgressMaxValue` with 3, 5 and 10. The comment admits this uses the value from before `m_ProgressMaxValue = m_ExtraRateList[tempIndex].Times` runs, so the picture lags one tier behind, and on first display it uses whatever the field held before. The fix is to assign `m_ProgressMaxValue` from the current tier first and then choose the sprite. Values other than 3, 5 or 10 still fall back to the first sprite. The modulo that follows reads the same field, so its result does not change. A Times of 0 would still divide by zero; that is a config concern I am not taking on here. A test should set three completed draws and expect the progress sprite to be `DaZhuanPan_Progress_Cao5`.

The winner list has the same slip in two places. Inside the branch where `i + 2 == 3`, `tempNum` is set to `i + 3`, while the branch's own condition identifies that row by `i + 2`. The row is renamed to "WinnerListPfb" plus `tempNum`. Renaming a component renames its GameObject, and the existing comment notes that `OnFinishedWinnerAni` relies on that name, so it probably looks rows up by these names. An off-by-one name would make the finish handler confuse the third row with a nonexistent fourth. Both occurrences need `i + 2` so the name agrees with the branch condition.

For testing, I want to push four winner messages in a row and pump until each one appears in turn in `WinnerListPfb1/m_Info`. This exercises the rollover past three rows, where the off-by-one name showed up. The same run should also cover the ring-scale check above, while the progress-sprite check runs separately.